In the solo-attack AI node, the local names in the attack loop mislead. The defender's defense value is stored under a name that says "offense". The CanAttack result and the flag for listed attacker IDs have vague names. Anyone reading the attack-threshold comparison can easily get it backwards. The names should say what each value holds, with no change to attack behaviour, and should match the names the regular try-attack node uses.

Right now, in the defender loop, FlowNode_TrySoloAttack calls CalcDefense on each defender and stores the result in a variable named `offense`. Later it compares `totalOffence >= offense`. So the offense is really being checked against the defender's defense, which is correct, but the line reads like offense against offense. The comment above it even says the defense is the bar the offense must reach. The CanAttack result is held in `state`, but the only thing the code cares about is whether it is non-null, which means the attack is not allowed. The boolean `co` records whether the attacker's card ID is in additionalConditionAttackerCardIDs and so earns additionalOffense. I'm renaming these to `defense`, `attackNG` and `addOffense`. In FlowNode_TryAttack the similar values are already called `defense`, `attack_ng` and `addOffense`, and I'm tidying that file's names at the same time.

This is a rename only. Each new name has to replace every use of the old one inside the loop. No name can be left behind, and no new name can shadow another variable, or the comparison would silently change meaning. The forceAttack shortcut, the `>=` threshold, and the Attack/Finish call stay as they are. A test should pin that down. An attacker whose offense plus bonus exactly equals the defense still attacks. A listed attacker gets the bonus and an unlisted one does not. Any non-null CanAttack result skips that attacker.